The map-edit test class and the staff/building test class each carry their own private copy of the same click helper. It asserts that the named object exists and is clicked, then advances frames. Keeping two copies in sync is a chore. The tests should share a single helper, with identical behaviour and no change to any test's outcome.

MapEditTests defines a private static Click(Player, string, int frames = 15). It asserts p.Click(name) with the name as the failure message, then calls p.Frames(frames). StaffBuildingTests has a copy that is identical down to the default of 15 frames. The internal static helper class Play already holds shared steps such as Put and a frame-advancing helper. I am moving Click there as an internal static method with the same signature, and I am bringing it into both files with using static Play, so that every call site keeps compiling unchanged.

I am not going for a base class, because these classes share no state and a static import is lighter. One thing to watch is overload resolution: a leftover local Click would shadow the imported one, so both local copies have to go. The StaffBuildingTests helper that clicks messageBtn1 stays, since it is a separate helper. No new test is needed. The existing tests pin down that behaviour is unchanged.